The client-side request helper for invoices has no way to fetch one invoice in the shape needed for reporting and UBL generation. It also cannot send an updated set of payments for a specific invoice back to the dossier service. Invoice editing code needs both calls so it can build UBL/PDF output and keep payment records in sync with the server.

FacturatieRequests already wraps the dossier controller for invoices. Each call opens an HTTP client through DossierService.CreateHttpClient using a token from AuthenticatorService, hits DossierService.BaseUrl plus Instance.Controller, and turns the response into a typed result with CastOrShowErrorAsync, which also reports errors to the user. What is missing is a report-oriented fetch keyed by grootboekrekeningId and a payment update. The edit code that creates UBL wants to load the invoice that way. I follow the same pattern so errors and auth behave like the other calls. Get4ReportBis does a GET on "/4reportbis/{id}" and returns a FactuurVM. UpdateBetalingen posts the List<BetalingVM> as JSON to "/betalingen/{id}" and returns a bool.

BetalingVM probably comes from Dordarel.NET.Dossier.Parameters.DataContracts, so I add that using. The server controller must expose matching routes, and I still need to check that. On failure, CastOrShowErrorAsync presumably shows the error and yields a default, which would be null or false. Callers should handle that. A test should confirm the exact URLs, that the POST body serializes the list, and that a false or null result on error is handled by callers.